The test helpers still carry a way to set a flying enemy on the hero. The death checks no longer use a bee, because the hero who does not stop is now shown dying to an arrow set flying as his walk begins. The unused flying-enemy helper should go, so the test support matches what the tests actually exercise.

The Fly helper instantiates a prefab and parents it to GM.PresentBlock. It places it at the hero's position shifted right by the given amount and up by a default of 0.5, then calls fly_setting on its enemy_fly component with GM.PC, mimicking GameManager.MakeEnemy_Fly. In the death test the first case expects "GameOver_Arrow" from an empty setup with the flag set to true. Its comment still speaks of a bee, so the helper seems left over from an earlier version of that case. I'll remove Fly outright rather than keep it around unused, and I'll update the comment to describe the arrow.

Before deleting it I still need to search the test code for other callers of Fly. Any such caller would need the same move to the arrow, or its own setup. The Cause property and the other helpers stay as they are. No new test is needed. The existing death assertions, reading the cause through Cause, should still pass once the helper is gone.